When the copy dialog starts a copy whose destination folder or source files no longer exist by the time the work begins, the failure is not reported the way other copy failures are. The dialog should end as cancelled instead. A stale folder or file list should fail cleanly, never leave the dialog stuck or crash the background work.

CopyStart runs as a thread-pool style callback with a state object. It builds a MultiFileCopy, sets the contents filename prefix from the project's ShortId, attaches the CopyFailedEvent handler, sets the source files and destination path, attaches the ProgressUpdate handler, then calls StartCopy. Failures raised through the event reach _copyMgr_CopyFailedEvent, which probably closes the dialog as cancelled. An exception thrown synchronously during setup or StartCopy, for example because the destination directory is gone or a source file has vanished, skips that path entirely. It goes unhandled on the callback thread, so the dialog never learns that the copy ended.

I will wrap the whole setup and start in a try, and in the catch call _copyMgr_CopyFailedEvent directly with EventArgs.Empty. That funnels the failure into the one existing failure path and avoids a second, diverging cleanup. The handlers are still attached before StartCopy, so no event is missed. Catching broadly is intended here because any exception at that point means the copy did not happen. The handler may already have fired from inside StartCopy before the throw; I still need to check that it tolerates running twice. A test should open the dialog with a nonexistent folder and assert that ShowDialog returns DialogResult.Cancel.